When a message fails to send from the message page (for example with no network), everything the user prepared is lost: the typed text is wiped from the editor and the selected attachments are dropped, and nothing tells the user that anything went wrong. They have to retype and reattach from scratch, often without realising the message never went out. A failed send should leave the typed text and attachments in place so the user can simply try again, and should show a short notice that the connection needs checking.

Right now PostMessgaes empties _messageEntry before the network call, then the empty catch swallows any error, and finally unconditionally clears ToolbarItems, listitemTapped, _mediainBase64List and the editor text. So a failed send is indistinguishable from a successful one to the user. Worse, the call passes the previous _objMessageResponseModel as the fallback value to PostWithGenericWrapper, so a failure can probably hand back an earlier successful reply, and the success branch would then run as if the post went through.

I'll pass null as that fallback so a failed call yields null, the StatusCode access throws, and control lands in the catch. I capture the editor text up front into a local (using ?. in case the entry isn't ready), set a failed flag in the catch, restore the text and show the NetConnectionCheck toast. In finally, the pending selection (toolbar items and tapped list) is still always cleared, but attachments and text are reset only when not failed. I'm keeping the early clearing of the editor so the UI feels responsive; restoring in the catch is simpler than moving that clear. A server reply that is non-success but not an exception still follows the normal clearing path, which I'm leaving as is.

The other message pages share the same pattern and get the same treatment. A test should check that when the post returns null or throws, the text and attachment list survive and the toast appears, while a success still clears everything.